The cached-document type is called JalriTo, a name that is unclear and does not say what the object is. It should be called LDDocument across the cache, its interface, the add-in code and the file browser, so that signatures, variables and doc comments read clearly and agree with one another. The behaviour should stay exactly as it is.

DocumentMemCache keeps a private List of JalriTo objects. It appends in Add, throws "No cached document for …" from GetByLocalFilename when nothing matches, and in Update either replaces the entry whose ID equals documentID or appends one if no index is found. All of that logic stays untouched. The type name just makes the code hard to follow: callers hold a "jalriTo", IDocumentCache's docs talk about "cached JalriTos", and the file browser even has a method named loadChijalriTos. I'm renaming the type to LDDocument and the parameters to ldDocument, and keeping every method body as it is. That means the lookups by LocalFilename and ID, the exception text and the append-or-replace in Update stay the same.

Because the interface signatures change, DocumentMemCache has to move with IDocumentCache in the same step or it won't compile. The add-in's save path (GetByLocalFilename, commitNewVersion, Update keyed by the old ID), GetPictureFromLD, the browser's FileSelected and FileDoubleClick delegates and loadChildDocuments all follow. Any other reference to the old type, for example in the bean namespace or in DocumentLogic, probably needs renaming too and should be checked. A build that passes plus the existing cache behaviour is the real test: lookup by filename, the throw when an entry is missing, and Update replacing an entry rather than adding a duplicate.